The SDT calibration summary code no longer compiles because the names Functions and MercuryHeatFlowType are now ambiguous among the namespaces it imports. It should build again, using the EAV data format Functions and the Mercury instrument support heat-flow type, with no change in behaviour.

This file imports several CalroVex namespaces wholesale, among them CalroVex.Thermal.Mercury.InstrumentSupport and CalroVex.Thermal.Mercury.InstrumentTriosMercurySDT.CalibrationSummaryTemperature. Plain references to Functions and MercuryHeatFlowType now probably resolve to more than one type, and the compiler reports them as ambiguous. The same clash seems to affect the DSC, TGA, views and reports code, so I want one consistent fix. I will pin each name with a using alias: Functions to CalroVex.Common.General.EAVDataFormat.Functions and MercuryHeatFlowType to CalroVex.Thermal.Mercury.InstrumentSupport.MercuryHeatFlowType.

I could instead fully qualify every call site, but that touches many lines and is easy to miss in one place. I could also drop whole namespace imports, but the other types in those namespaces are still needed. The aliases give the full path, so they do not rely on any other using being present. The CalibrationSummaryTemperature import is probably unused here or only adds to the clash, so I will remove it. I still need to confirm that nothing in the file depends on it. The check is a clean build. Existing calibration summary tests should pass unchanged, which shows the references resolve to the intended types.